The plant maintenance event handlers cannot work with document objects through their interfaces. Every time one loads a form into a document, writes it back, or moves between child rows, it first has to cast the interface (for example ITemplateCheckpoint or its Findings collection) to a concrete bean type. Query results also need a cast to CTRecordset. These casts clutter every handler. If a document is ever something other than the expected bean, the failure shows up late, as a null reference or an invalid cast. I want the handlers to call these operations directly on the interfaces, with the same behaviour as today.

Right now every handler in the template checkpoint events follows the same pattern. It creates an ITemplateCheckpoint through UdoFactoryClass.CreateDocument, casts it with `as UIUDOBean` to call LoadFromForm or LoadToForm, and casts Findings with `as IUDOChildBean` to call SetCurrentLine, Count, DelRowAtPos or Add. The link buttons, the select/deselect and import buttons, the matrix link columns, the choose-from-list handlers, the combo handlers and the menu handler all do this. ImportFindings and the findings query do it as well. The query result from manager.Execute() is also cast to CTRecordset before the using block. The maintenance order handlers repeat the same casts, with both the `as` form and the parenthesised form.

The cause is that the interfaces handed out by the factory do not carry the form-binding and row-navigation members themselves. Those members live only on the concrete bean types, so each call site has to step outside the interface. An `as` cast that misses gives null, and the handler then fails with a null reference on the next call, far from the real cause. None of this is checked when the code compiles.

I would rather have the document and child interfaces expose these operations, probably by inheriting them, so that callers use ITemplateCheckpoint and its Findings directly. Execute should return CTRecordset directly. I could keep the casts and add null checks, or add a helper that does the cast once. Both keep the runtime dependency on concrete types and still leave the interface contract incomplete. Moving the contract onto the interfaces lets the compiler check every call site, and it works the same way for all the maintenance order handlers. I still need to confirm the interface definitions in the API project and the return type of Execute. Both LoadFromForm overloads need to be reachable, since several combo and choose-from-list handlers pass the extra `true` argument.

Behaviour must not change. The freeze/unfreeze pairs in finally blocks stay as they are. So do the early returns when a code is empty, the priority link that opens without a value check, and the OK-to-Update mode raise. ImportFindings still deletes rows from Count down to one at position i - 1. It then writes each imported finding into the last line and adds a new one, so the collection ends with a blank row. Rows the query does not return are still dropped. A few concrete casts remain where they are really needed, such as the cast to MaintenanceOrderDocument for SetDefaultEndDate and the cast of the route materials row to RouteMaterial. Those are not form or row operations on the interface, so I leave them alone.

Beyond this file, the other handlers need the same cleanup: the maintenance order item events, the template order route materials, and the order route materials. Other call sites across the solution probably need it too, so I should search for the remaining `UIUDOBean`, `IUDOChildBean` and `ChildBeans` casts. Any mock or alternative implementation of these interfaces will now need to implement the added members.

Tests should pin down unchanged behaviour through the interface alone. Loading a checkpoint from a form and writing it back keeps all values. SetCurrentLine with itemEvent.Row - 1 selects the right finding. ImportFindings with an empty result clears all rows. With N results it produces N filled rows plus the trailing blank one. A test double of ITemplateCheckpoint should be usable without deriving from UIUDOBean.